Many form files under the BELNOREL.ChapyarForms namespace carry long lists of using directives that nothing in the file relies on. They clutter the headers, pull in namespaces such as the cryptography, FTP and Telegram helpers for no reason, and hide which dependencies each form really has. The imports should be trimmed to what each file actually uses, with no change in behaviour and a clean build.

This form file imports a long tail of namespaces that nothing in it appears to reference. Among them are BELNOREL.ChapyarBT.Enums, the CodeProviderService, IChapyarBT.Interfaces, the ChapyarDataAccess business and database logic, CryptoMan, UserControls.Constants, ftp, Chapyar.ResourceManager and the TableCaptions alias, the authentication helpers, WelsaNex.ValueObject.EntityModels, and chapyarTelegram. The same accumulation shows up across sibling forms, so this is part of a wider cleanup. Those files also lose their dead imports, and a couple of them lose an unused field, such as the components field in FrmPerson and PropertyIcon in FrmManageKala. One of them swaps its static imports for a plain using of ChapyarHelper.ChapyarSystem.Enums. Another gains using System, probably because something there needs it once the static FrmReportViewer import is gone.

Here I keep only the directives the body still needs: System.Reflection, BrightIdeasSoftware, the ChapyarBT and BUS namespaces, orderDataSetTableAdapters, FormHelper, the Telerik namespaces, toolsSpace, Dapper, and the rest that remain. The main risk is name resolution rather than runtime behaviour. Extension methods, such as those from Dapper, and type names that resolve through an alias like TableCaptions will fail only at compile time. I also need to check that no ambiguity resolution depended on an import that goes away. The check is a full solution build with no new errors, plus any existing tests, since no logic changes. Designer-generated partials may need a look as well, to confirm they don't lean on these namespaces.